The tip details test only checks that a server rating of "4.5" shows as "4.5" under the default culture. On phones set to a decimal-comma language such as Spanish, that rating could be misread. The test should also prove the rating reads correctly under such a culture.

Right now the test opens tip "1" and waits until details.Rating equals "4.5". It runs under whatever culture the test host uses, which probably writes a decimal point. That means a culture-sensitive parse or format of the server's "4.5" would pass here and still break for a Spanish user, who might see 45 or a comma value. I want the test to run the tip load under es-ES. I set CultureInfo.DefaultThreadCurrentCulture rather than the current thread's culture. The loading most likely runs on other threads or continuations, and those pick up the default and not the test thread's own culture.

Because that setting is process-wide, I wrap the open-and-wait in try/finally and reset it to null. That keeps later tests from inheriting Spanish. I pull details out as a variable so the rating steps that follow keep working on it. Those steps then run under the normal culture. I need to add a System.Globalization using.